Some deck-filter, deck-type and effect-wave names that other code and data use cannot be resolved, and there is no effect wave for a claw hit. Code and tables that use those names should build and map to the right values, and claw-hit effects should be supported.

Right now DeckFilter, DeckType and EffectWaveType only define their original members. EffectWaveType stops at BossWarning = 4, so a claw-hit effect has no slot, and nothing marks where the list ends. Callers that spell "no filter" as None, a daily deck as Daily2, or the boss warning as WarningBoss have nothing to bind to. I want to add aliases with the same values instead of renaming the existing members, because callers of the old names probably still exist. None becomes All. Daily2 becomes DailyDungeon1, which is 4. That numbering looks odd, so I need to check whether DailyDungeon1 is really the deck meant. WarningBoss becomes BossWarning. I also add Claw_Hit_01 = 5 and an end marker at 6, so code that loops over the waves can stop there.

Aliases share a value, so ToString and Enum.GetName can return either name for that value. Any code that turns these enums back into strings, such as saves or table keys, needs a look. The ItemType alias and the new member there, DailyDungeonType, GuideData and LoginRootUI, go in alongside this. The effect assets and table rows for the claw hit still have to be added. A test should parse each new name to its expected integer, confirm the end marker is one past the last real wave, and confirm the old names keep their values.